In the DACA export dialog, if the chosen export folder cannot be created, an error appears but every control stays disabled. The user cannot fix the path or cancel, and is stuck. After the error, the dialog should be usable again.

When the export starts, the controls are disabled. The folder is then created on the UI thread, before the worker starts, so that a bad path is reported early. If Directory.CreateDirectory throws, the catch block calls NavigationManager.ShowError and returns. Nothing enables the controls again, and the comment says outright that every control stays disabled. With Cancel also disabled, the user cannot correct the path or close the dialog.

I will enable btnAccept, btnCancel, btnBrowse, btnSelectAll, btnUnselectAll, theSubjectTree and txtFilepath again inside the catch block before returning, and update the comment to match. I would rather not move the folder creation before the disabling, because that would change the existing order. I should still check that this list matches the set of controls disabled earlier in the handler. A test should give a path that cannot be created and confirm that the error appears and that every one of these controls is enabled afterwards.